The scene builder fills every empty reference field it meets. When the scene already holds a script of the field's type, the field gets that script. This is a guess, and it wires objects that the game means to set for itself while it plays. A HUD follower ends up pointing at some camera or city it never chose. A picker's colour swatch ends up bound to a slot. A menu's last good click names some button. The built scenes should leave these fields empty, the way the game expects. The world's tile template should also carry its tooltip, linked both ways to its tile.

Right now the loader's fill routine skips a field only when it already has a value. For an empty component field, MakeObject searches every component it has collected. It takes the first one of the right type that sits in the same prefab, or in the scene if the owner is in no prefab. That guess is what wires CityHUDFollowTarget, WorkProgressFollowTarget, ResourceUIFollowTarget and TurnCounterUIFollowTarget to whatever target and cameras happen to exist. The followers probably find their own cameras when they start, and the game hands them their target. Pre-filled values are wrong for them, or at best say nothing. The same happens to LordsChooserColorChoose.slot and MainGUITopMenuPanel.lastGoodClickButton.

I could keep the search and add exceptions to it, but the search is the real trouble. It makes links nobody asked for. So I drop the lookup, and PrefabOf with it. From now on an unset component field gets its own new object under the owner, named after the field. Any builder that wants a link to another object of the scene has to set it outright. The loader also gets a set of "Owner.field" keys that it leaves null. The fill check tests DeclaringType.Name plus the field name, so the key must name the class that declares the field, not a subclass. Without the lookup, the followers would each get a fresh dummy camera, so their fields have to go into this set too.

A small helper adds the three follower fields, target, gameCamera and uiCamera, for the four follower types. I call it from both the menu scene and the world scene, since the HUD lives in both. The other two keys go in next to the code that builds their panels. Because the search is gone, the tile prefab must link its tooltip itself. I add WorldTileTooltip to the prefab, then set WorldTile.tileTooltip and the tooltip's tile back to the tile. The set is a HashSet, so the helper running in two scenes on one loader would add no duplicates. Whether one loader object serves both scenes still needs a look.

Other builders may have leaned on the removed lookup to link scene objects, and those need checking for fields that now get fresh objects. A test should build both scenes and assert three things. Each follower's target and cameras are null. The swatch's slot and the top menu's lastGoodClickButton are null. The tile template's WorldTile and WorldTileTooltip point at each other.